The Postgres server tree keeps its database nodes as they were first built. When databases are created or dropped on the server, the tree goes stale, and the old database nodes are thrown away without cleanup. The tree should track the server's current databases, and discarded nodes should release what they hold.

On each server refresh, the dispatcher callback only calls UpdateCollections. The database children are built once from ServerModel.ChildDbs, so a database added or dropped afterwards never shows up in the tree. Each PgDbVmDt now subscribes to the parent's DataRefreshed event to feed its Connections history. Because of that, clearing Children without disposing each child would leave stale nodes still subscribed and keep them alive. So before Children.Clear in the load path I dispose every child. Dispose unhooks the event handler.

On the refresh side, I compare the DbModel sequence of the existing PgDbVmDt children with ServerModel.ChildDbs. I read ChildDbs under its lock, because the sampler probably writes to it. I reload only when the two differ, so the Connections histories survive normal refreshes. The first sample, when there are no nodes yet, also counts as a change. The comparison is by reference and order, so a reordering also triggers a rebuild. A test should check that nodes persist across identical samples, that they are rebuilt when a database appears, and that disposed nodes stop receiving DataRefreshed.